The character designer's form code has built up readability problems that make it easy to misread and risky to change. The palette conversion names its colour channels wrongly, so it looks swapped even when it isn't. Two variables say the opposite of what they hold. Default selections and buffer sizes are bare numbers. Several boolean expressions are roundabout ternaries, a dialog filter string is split twice, and a branch re-tests something already decided. I want this tidied so the code reads as it behaves, with no change to what users see.

This is a behaviour-preserving cleanup, so each edit has to give exactly the same result as before. The most misleading spot is the palette conversion. It pulls blue, red, green and bright bits out of `colourValue`. It then stores the scaled blue in `r`, red in `g` and green in `b`, and calls `Color.FromArgb(g, b, r)`. Working through it, that passes red, green and blue in the right order, so the colour is correct. Anyone reading it would still think the channels were crossed. Naming each variable after the channel it holds and calling `FromArgb(r, g, b)` gives identical values without the puzzle.

In `DoColoursMatch` the local is called `changed`. It starts true, goes false on the first ink or paper mismatch, and is returned as the function's answer, so it really means "match". I'll rename it to `match`. The filter handling in the create-output path has the same kind of problem. It splits `dlg.Filter` once to compute `filterString` and test for "ZX81". Then it splits again into `filts` and indexes the same `(dlg.FilterIndex - 1) * 2` slot to set `lastCreateOutputFilter_`. That value is simply `filterString`, so I'll reuse it. I'll also rename `threeKZX81` to `zx81File`: all it records is whether the chosen filter mentions ZX81, and the "threeK" part is unclear.

Several expressions are longer than their logic. `(!cbxOutputCharacterLoader.Checked) ? false : enabled` is just `Checked && enabled`, which also matches how the `cbxIRegister` line next to it is written. `(characterPixelsChanged) ? true : coloursChanged` is a plain `||`. The local `currentText` that is returned straight away, and the `file` temporary in the drop handler, can go.

The magic numbers need more care. `cbxBorder.SelectedIndex = 15` should use a named colour constant such as `BrightWhite`, and that constant must be 15. `cbxOutputFormat.SelectedIndex = 0` should use a named index, and it has to resolve to 0 or the default output format will change. I need to check what item sits at index 0 before the "QS", "Chr64" and "Chr128" entries and name the constant to fit. The ink and paper buffers are allocated as `new byte[8]`, but `DoColoursMatch` loops up to `numberOfLines`. Sizing the buffers by `numberOfLines` ties the two together, provided `numberOfLines` is 8 today.

The riskiest edit is the commit path. The code returns early in one branch and then commits only when `result == DialogResult.Yes`. Dropping that test is only safe if every non-Yes answer has already returned by that point. I want to read the branch above carefully: if a No answer can reach that point, calling `CommitChanges()` without the check would commit changes the user declined. Either way, `ClearUncommittedChangesFlag` still runs afterwards as before.

Testing should focus on behaviour that must not move. For the palette, each of the 16 colour values should map to the same ARGB as before, including the bright variants at 255. The border combo should still default to bright white, and the output format to its first entry. The remembered output filter should be the same string as before for each filter index, and the ZX81 flag should still be set only for the ZX81 filter. The output-format combo should stay disabled whenever the character loader is unchecked. Answering the save prompt should commit only when the user agrees.